When the structure control loads its XML from a URL, the parse can stall. Images referenced by the XML seem to wait on a connection still held by a request made only to find the encoding. Loading should finish without that wait, whether the XML is served locally or remotely.

Today the control makes two requests to the same URI. The first supplies the stream that is actually read. The second, requestGetEncoding, exists only to read a StreamReader's CurrentEncoding. Its response is never read further and never closed, so it keeps holding a connection. HttpWebRequest limits connections per host, probably to a small default, so the images the parse fetches from the same server (for example "../data/x.png" next to the XML) can queue behind that open response. The load then hangs or slows.

The smallest fix is to dispose the encoding response as soon as CurrentEncoding has been read, with a using block, and to update the comment to say why. I could drop the second request and take the encoding from the first, since CurrentEncoding read before any read is just the Encoding.Default passed in, but I leave it alone. A test should serve a folder from 127.0.0.1 with the XML and an image, load it through the structure host command, and check that StructureOnLoad and GetStructure complete.